The chatbot can filter tickets by dates, status, people, service and whether they are waiting for approval, but it cannot ask for tickets that are still open. Users want "show my open tickets" to work, so the ticket query needs an open/not-open filter the chatbot knows about.

TicketFilterColumn currently ends at IsWaitingForApproval. The Description on TicketQuery.Filters is what the chatbot reads to learn which columns exist, and it lists only those eight. The service's column-to-SQL map is being moved onto the current enum names (ResolvedAt, IsWaitingForApproval) and now wants an IsOpened key mapped to HDT.dHdTicketResolved. That key doesn't exist in the enum yet, so the map cannot compile until I add it. I add IsOpened at the end of the enum so the existing members keep their positions. I also append it to the Description text, because the model won't use a column the instructions don't name.

Mapping to the resolved date means the open check is probably a null test on dHdTicketResolved rather than a comparison. I still need to check how the filter builder turns an Eq/Neq value of "true" or "false" into SQL for this column, and how it handles odd values. Tests should confirm that "IsOpened" deserializes into the enum, that the Description names it, and that IsOpened=true returns only unresolved tickets.